Only the scoring tests have a way to build a test scale with all 64 items answered. New tests that drive the program's real windows need the same setup, and they also need to give the scale a name so it shows up in the list. Every test class should be able to use this setup.

Right now PruebasPuntuaciones has a private helper, Escala(Func<int,int>). It inserts a scale dated today with an empty name. Then it inserts items 1 through 64, giving each the answer from the lambda and the dimension (i - 1) / 8 + 1. The window tests I'm writing, starting from frmPrincipal, need the same fixture. They also need a visible name such as "Escala A" so they can check the grid. Copying the loop would let the two copies drift apart. So I'm moving the helper into the shared base class as a protected static method with an optional name parameter that defaults to empty, which keeps the existing calls working.

The base file needs a using for Controlador to reach Escala and ResultadosItem. I'm renaming the helper NuevaEscala, though in the subclass Escala would not clash with the Escala type I call inside it. Every caller in the scoring tests switches to the new name. The score assertions in those tests should still pass unchanged, and the window test should find exactly one row carrying the given name.